The business-layer factories in the recruitment, correspondence, setup, profile and performance areas hand back loosely typed objects. Every page then has to cast the result to the interface it wants, some with `as` and some with a direct cast. When an `as` cast fails it silently gives null, and the page crashes later with a null reference far from the real cause. We want these factory calls to hand back the right interface directly. The compiler should then catch a wrong assignment, and the pages should read cleanly without casts at every call site.

In this job-offer page, every place that needs a business object asks a factory for it and casts the result on the same line. `RecruitmentBLFactory.GetJobOffer()` is followed by `as IBLJobOffer`. `GetCandidate()` is followed by `as IBLCandidate` and `GetRequest()` by `as IBLRequest`. `CorespondenceBLFactory.GetReportTemplate()` is followed by `as IBLReportTemplate`. The same pattern shows up in the approver and candidate button handlers and in the populate helpers: `PopulateApplicant`, `PopulateRequest`, `PopulateJobPosition`, `PopulateExpectedJoiningdate` and `PopulateTemplates`. It also shows up in `SaveRecord`, `DeleteRecord`, `GetApplicant`, `GetReqID`, `GetDepartmentAndLocation` and `Generate_AppCallLetters`. Other pages do the same thing with hard casts such as `(IBLCandidate)` or `(IBLRequest)`.

The root cause is the return type of the factory methods. Because they do not promise a specific interface, each caller has to re-assert one. The two styles of cast also fail in different ways. A hard cast throws at the call site. The `as` form gives null, and that null only blows up on the next member call, for example `_iblReq.GetCurrentPublished()` or `_iBLReportTemplate.GetAll(...)`. Neither form is checked by the compiler, so a factory that returns the wrong component would only show up at runtime.

The fix belongs at the source. I am making `GetJobOffer`, `GetCandidate`, `GetRequest`, `GetReportTemplate`, and the other factory methods used by the sibling pages return their specific interfaces. Examples are `GetEmployee`, `GetModule`, `GetAssessmentPlan`, `GetJobDescription`, `GetGender`, `GetMaritalStatus` and `GetQualification`. I could leave the casts in place, since they would still compile against a typed return. But they would become noise that hides where the typing now lives. So I am stripping them at every call site, in this page and in the other pages that use these factories. I am not touching the downstream `GetMaster() as DataSet` casts. The envelope's master is still a general object, and that is a separate concern.

`EmailsBLFactory.GetGenLettersBL()` keeps its `as IBLGenLetters`, both in `Generate_AppCallLetters` here and in the sibling page. That factory is not part of this pass. It still needs a look later so it gets the same treatment rather than staying as the odd one out. I also need to search the rest of the project for any caller that assigns these factory results to `object` or to a broader type. Those callers still compile, but they should be checked to confirm nothing relied on the looser return.

On edge cases, removing an `as` changes behaviour only if the factory could have returned something that is not the interface. Today that would have produced a null and a later crash. With a typed return, such a mismatch stops the build instead, which is the point. If a factory method can return null on purpose, callers behave exactly as before, because neither version of the code checked for null.

The first check is that the whole solution builds with the casts gone. That proves each factory's declared return type matches what its callers expect. Beyond that, a small test per factory method should assert that it returns a non-null instance of the declared interface. That pins the contract so a future change to the factory's wiring fails in the test rather than on a page. A quick pass over the job-offer page should then follow. It should load applicants, requests, job positions and templates, then save and delete an offer, to confirm nothing regressed at runtime.